The list-edit control offers no way to hand it a set of items or to read back the edited values. Callers and tests can only inspect the rendered list box strings, such as "<a>". The control should expose the edited values directly as copies, so outside code never shares objects with it.

Right now the test for add, edit and delete checks the list box's display strings, for example "<a>" and "<b>", because `GenericListEditControl` keeps its values in a private `items` list and offers no other view of them. That ties the assertions to `DescFormat` and the rendering, and a real caller has no way to seed the control or collect the result. I am adding a public `Items` property on the control. The getter builds a new list of `GetCopy(item)` for each entry. The setter copies each entry in, treats null as an empty list, and calls `UpdateList(0)` so the box redraws.

I copy in both directions instead of exposing the backing list, so a caller mutating what it got cannot reach the control's state. The test should assert on `le.Items`: after three adds ending with a cancelled dialog it should be a, b; after editing index 0 it should be c, b; after delete it should be b. Other callers may want to switch to the property, and that still needs a look.